The file import dialog's option inputs don't follow their options. Ticking the origin option should make the origin X/Y boxes usable, and choosing the record-time source should make the Z offset box and the add-row control usable. Today the bindings point at the wrong properties on both sides, so the dialog's inputs don't track the user's choices. The dialog also needs a usable control layout.

In the constructor, originX and originY bind their "Checked" property to originCheckButton's "AutoFillPaths". offsetZ and addRow do the same against refechaRadioButton. The number boxes are ImportNumberBox, a DecimalEdit, and they probably have no Checked property. AutoFillPaths looks like an unclear source member for a check or radio button, so these bindings either throw or do nothing useful. What I actually want is each input's "Enabled" following its option's "Checked". Then the origin boxes are editable only when the origin option is on. That matches Prepare, which reads originX and originY only when originCheckButton.Checked is true. The Z offset and add-row controls should likewise be live only while refechaRadioButton is the chosen source.

I'm sticking with data binding and not hand-written CheckedChanged handlers. Binding keeps the initial state correct without extra code. The dialog also needs the aliases ChunkBounds and OptionRadioButton, so the field types resolve here the way they do in the partial that declares the fields. Control placement needs a call to LayOutPlainly right after InitializeComponent, before any binding touches the controls. A test should check that toggling originCheckButton flips originX.Enabled and originY.Enabled, and that switching between refechaRadioButton and tdbtRadioButton flips offsetZ.Enabled and addRow.Enabled.